The file's using directives have drifted. It imports System.Drawing.Imaging and System.Collections.Concurrent, which nothing needs, and it spells out System.IO.Path in full even though System.IO is already imported. Tidy this so the file reads cleanly, with no change in behaviour.

The header imports System.Drawing.Imaging and System.Collections.Concurrent, but I can't find anything in the file that uses them. I still want to search for ImageFormat, ConcurrentDictionary and similar types before I drop them. System.IO is imported, yet the two extension switches write System.IO.Path.GetExtension in full: one on the next-to-last argument, which picks the operation, and one on ArgsList[0] for PDF output. I'll change those calls to plain Path. The catch is that Aspose.Pdf is also imported and may expose its own type or member named Path, which would make the short name ambiguous or bind it to the wrong thing. So I need the build to resolve cleanly. If it doesn't, I'll keep the full name or add an alias. The ToLower calls and the switch cases stay exactly as they are. Nothing else has to change. A quick run that converts an image to PDF, and one with an upper-case ".PDF" extension, should confirm the operation is still chosen correctly.